The saved Racing Hub driver-slot mapping only shows up in the slot combos as a side effect of a checkbox loading, so it can appear late or not at all. It should appear whenever the saved settings are shown, and should not replace users already fetched.

Right now ckb_racingHub_Loaded is shared by ckb_racingHub and ckb_autoSaveResult and tells them apart by sender. For the auto-save box it sets the tooltip to MainWindow.pathResultString. For the Racing Hub box it fills the slot combos from MainWindow.racingHubUsers (non-empty, distinct), but only while cmb_Drv1.ItemsSource is null. Loaded depends on when WPF puts that checkbox into the visual tree, which probably happens on first display and again on re-entry. So whether the saved mapping appears depends on layout timing, not on the settings being loaded.

I'll move that block, with its ItemsSource null guard, into the code that copies the saved values into the controls, right after ckb_autoSaveResult.IsChecked is set. The guard still keeps users fetched with the key from being overwritten. The handler is left with only the auto-save tooltip, and I'll update its comment to say so. A test should check that the saved users fill the combos when settings are applied. It should also check that reapplying settings after a fetch keeps the fetched list.